The coefficient-handling routines (checking for, displaying, erasing, exporting, importing and prompting to import transducer coefficient data, the TC check display, and the multiple-coefficient window update) each decide whether a unit is present by testing its flags against a bare hex literal. Nothing at the call site says that this bit means "the unit exists", so the checks are hard to read and easy to get wrong when edited. The same test appears across the GUI. These checks should read as the named unit-present condition the rest of the GUI is moving to, with no change in behaviour.

Every public entry point in this part of the GUI opens with the same guard: the unit must be non-null and `(unit.flags & 0x00000001) == 0x00000001`. That covers QCOM_CheckForTransducerCoefficientData, QCOM_DisplayRawCoefficientData, QCOM_DisplayTCCheck, QCOM_EraseCoefficientDataFromDevice, QCOM_ExportCoefficientDataToFile, QCOM_ImportCoefficientDataFromFile, QCOM_PromptForImportCoefficientDataFromFile and QCOM_UpdateMultipleCoefficientWindow. If the guard fails, the function does nothing. That includes the event-log line, which is recorded only inside the guarded block. Bit 0 of the unit flags is the "unit exists" marker, but only a reader who already knows the flag layout can tell.

Nothing here is a logic bug. The problem is that the flag's meaning lives only in people's heads. The same test is written several ways across the GUI: `& 1) == 1`, `& 1u`, `& 0x00000001U`. Unit-range checks are written as `<= 20`. I'm replacing these with named constants in the other handlers, the reset and firmware-update buttons, the DLL-functions and raw-coefficient buttons, the preferences code, and the loaded-coefficient display. This file should use the same name, QCOM_UNIT_EXISTS, so that a search for it finds every existence check.

I'm keeping the guard as a mask-and-compare against the constant rather than writing `!= 0`, and I'm not pulling it into a helper. The constant is a single bit, so both forms mean the same thing. The other files are being converted in the same shape, though, and keeping the expression identical makes the change mechanical and easy to review. A helper method could come later. Doing it now would mix a behavioural refactor into what should be a pure renaming.

The constant's type matters. `unit.flags` is masked elsewhere in this file with `~0x00008000u`, so it is probably a uint. QCOM_UNIT_EXISTS should be a uint (or at least a type that combines with uint without warnings). Then the `&` and the `==` stay in unsigned arithmetic, exactly as the int literal 1 did after promotion. Its value must be 1. Any other value would quietly change which units these functions act on.

This file also tests and clears `0x00008000`. In QCOM_CheckForTransducerCoefficientData the bit is cleared with `~0x00008000u`, and in QCOM_ExportCoefficientDataToFile it is tested. That bit probably marks "coefficient data loaded", but I'm leaving it alone in this pass. This pass is only about the existence bit, plus the unit-range and log-flag constants in the other files. Giving that bit a name is a separate, equally mechanical follow-up, and it needs its own check of what the bit means. I still need to confirm that QCOM_UNIT_EXISTS is declared somewhere visible to this partial class with the right type. I also need to look for any remaining literal existence checks in files I haven't touched yet.

A test should fix the guard's behaviour, not its spelling. For each of these functions, calling it with a null unit, or with a unit whose bit 0 is clear, should do nothing: no event is recorded, no dialog appears and no device call is made. A unit with bit 0 set should go ahead as before. It's worth adding a case where other flag bits are set but bit 0 is clear, such as only 0x00008000. That case confirms the mask still isolates the single existence bit and that the constant is still 1.